The radio session and the other display sessions hard-code their settings section name and macro keys as string literals. These can drift from the shared registry definitions, and a typo fails quietly or only at runtime. I want every session to take these names from the one shared definition, with behaviour unchanged.

Right now SessionRadio sets ConfigSection to the literal "Radio" and looks up "%radioFrequency%" and "%transport%" in MacroManager.Macros by their literal text. "Unknown Station" is the frequency default and transport has none. The TV, Music, Videos, DVD, Recorded TV and Pictures sessions repeat the same pattern with their own literals. So some keys are spelled in several places and can fall out of step with the registry names. I'll switch all of them to the Registry_h constants rather than add a local constants class, because that keeps one source for both the settings section and the macro keys.

The risk is in the values. The indexer probably throws if a constant doesn't match a macro key exactly. A section name that differs from the old string would orphan saved settings. Pictures moves to a PHOTOS-named constant, and Recorded TV must still resolve to "RecordedShows", so I still need to check those values. Tests should assert that each session's ConfigSection and each macro lookup equal the old strings, and that the defaults stay the same.